There is no test that follows a sweep all the way from posting through to the sweep report and the charges list. We want one that checks a posted sweep shows as successful in the report and is charged at the configured rate, so that a regression anywhere in that flow is caught.

The charge test class already has two private static helpers. SaveConfig posts a sweep-charge configuration to fnSaveSweepCharges for a customer with a method and a rate. Filter builds the request object that GetSweepChargesList expects: customer name, login user, approval status, paging, isInterest and module name. The new end-to-end test lives in the sweep tests. It needs to set up a charge configuration for its customer and then read the charges back, which is exactly what these two helpers do. Because they are private, that test cannot reach them.

I could copy the payload shapes into the sweep tests. That would leave two copies of the request format to keep in step when the API changes. Instead I'll make both helpers internal static. Their signatures and defaults stay as they are, so current callers are unaffected. The new test should pin down that the sweep appears under status Success and that the single charge equals one percent of the swept amount.